The helper in FlexCel.Core.ReactiveList that turns report values (rich strings, plain strings, evaluated results) into text is called AuthCodePrompt. That name has nothing to do with what it does, so every report tag that reads its parameters through it is confusing. It should get a name that says it converts a value to text, with no change in behaviour.

Right now many places that need a tag parameter or evaluated value as a string go through ReactiveList.AuthCodePrompt. That includes aggregate parsing, the regex tag, autofit and delete parameters, named-range and ref lookups, format checks and the XlsAdapter bad-token error. The callers pass it TRichString entries, plain strings such as aggregateName, and object values such as tmp.Value. So it is probably a set of overloads, and all of them need the new name, ValueToText. The call in this file, which builds PapeUtilities from values[2], is just one of many.

This is a pure rename, so I will change each call site the same way and leave the arguments alone. The delete-parameter code checks for null after converting, so the helper may return null for null input, and that has to stay as it is. Other callers I have not reviewed probably need the same rename. Beyond a clean build, existing report tests should confirm that aggregates, regex replace and named-range tags give the same results as before.